Listing the documents in a RagFlow dataset only ever returns the first 30 documents, because only the first page is requested. Datasets with more documents silently lose everything past that point, and any feature built on this list sees an incomplete dataset. The method should return every document in the dataset. The existing behaviour for an empty dataset, a null SDK response and an exception should stay the same, and the log should report the true total count.

At present the method calls `_ragFlowClient.ListDocumentsAsync` once, with page 1, a page size of 30, ordering by "create_time" descending, and no filters. If the result string is non-empty it is deserialized into `RagFlowListDocumentsResponse`. A non-null `Data` is returned as-is. A null `Data` logs a warning and returns an empty list. An empty result string logs an error and returns null. So the cause is plain: nothing ever asks for page 2.

I plan to loop over pages with a fixed page size of 30 and gather the results into one `List<RagFlowDocument>`. I stop when a page comes back empty, when it has fewer than 30 items, or when a later page returns an empty string. Checking for a short page avoids one extra round trip in the common case, though a dataset whose size is an exact multiple of 30 still costs one empty request. Another option is to trust a total count in the response. I don't know if `RagFlowListDocumentsResponse` has one, so I'll probably skip it rather than depend on it.

Some edge cases need care. A null or empty result on page 1 should still log the error and return null, which keeps what callers see today. On a later page it should just end the loop and keep what has already been gathered. A null `Data` on page 1 keeps its warning and now yields an empty list. The single info log moves after the loop so it reports the real total. Cancellation still flows through each call, and the existing catch still covers everything. Tests should pin down three cases: a 65-document dataset giving three calls and 65 items, exactly 30 documents stopping after an empty second page, and a null first response returning null.